Requesting a plan's recurring durations through the plans API at plans/{id}/recurring-durations does not return the stored price for that plan. Callers need this endpoint to return the recurring duration recorded against the plan so that billing periods and prices can be shown for a plan.

The controller action GetItemRecurringDurations takes a parameter called sourceItemId, but its route template names the segment planId. Web API binds action parameters by name from route values. The route has a planId value and no sourceItemId value, so the parameter is probably never filled from the URL. The lookup then runs with the default id and not with the plan's id. The simplest fix is to rename the route segment to sourceItemId, keeping the int and min(1) constraints. I prefer this over renaming the parameter because the existing doc comment already describes sourceItemId. The GetAllPlans action also dereferences its [FromUri] searchDto, and this can be null when no query string is sent, so I default it to a new PlanSearchDto.

The test should create a plan through POST plans and read back its Item Id. It should then add an ItemRecurringDurationRecord for that id with ItemType "Plan" and Price 5, and assert that GET plans/{id}/recurring-durations returns Price 5. That proves the id from the URL reaches the lookup.